The anatomy scene tests are tied to the old scene layout. Each test file carries its own copy of the Near vector helper, and bones are found by hard-coded "Model/..." paths. The shared scene fixture now builds a different hierarchy, with bones under an anatomy root and a renamed controller root. Every test should find bones and compare positions through the shared fixture, so that a later change to the layout or tolerance means editing one place rather than every test file.

Right now FollowTransformTests defines a private static Near that asserts two vectors lie within 0.001 of each other. PoseTests and PeelTests each carry their own identical copy. The follow test finds its two followers with the literal paths "Model/Bone1" and "Model/Bone2". It rotates the mover 90 degrees about up, checks that the bones land at (0,0,1) and (0,0,-1), translates the mover, and then checks the follower count and the moved flag. None of that behaviour needs to change. Only the way bones are located and compared is tied to a scene layout that the shared AnatomyScene fixture is leaving behind, since the fixture now places bones under something like AnatomyRoot/Skull.

I am moving Near into the base class, where Post probably also goes because PoseTests uses it without defining it. I am also exposing Bone1 and Bone2 as path members on the fixture. Every test then goes through one definition, instead of each file being patched to the new path strings. Whatever Near lands on in the base should keep the same 0.001 tolerance and failure message, so the assertions stay as strict as they are now.

The other suites move along with this one. PoseTests now sends Undo to _ControllerRoot, PeelTests uses OnScreen and the fixture's tool setup, and the registry tests call CAScene. This test needs no new assertions. It should still pin the rotated and translated follower positions, the 90-degree yaw of Bone1, the two followers, and Bone2 counting as moved.